GameplayController is reached under inconsistent static names: `Instance` in one place, `gameControl` in another. The call sites should all use a single accessor, so the project compiles against one singleton name and reads the same everywhere. VehiclePart's break handler is one of the places to update.

When a vehicle part's joint breaks, VehiclePart computes pointPower from the break force and the rigidbody mass. It then calls GameplayController three times through `GameplayController.Instance`: AddGoal for VEHICLEPART, AddScore, and ShowGearParticle. The neighbouring scripts are being moved to `GameplayController.instance` (lowercase), and the new ragdoll scripts already use that name. If the controller exposes only that name, `Instance` here stops compiling. I rename the three calls and leave the scoring formula and the ordering alone.

I keep `GameData.Instance` as it is, since the other files settle on the capitalised form for GameData. The same goes for GameConfig. It's an easy place to over-correct by mistake. The GameplayController declaration, and any other caller that still uses `Instance` or `gameControl`, needs a look too. The best check is that the project compiles. After that, breaking a vehicle part in play should still add the VEHICLEPART goal and the score, and still show the gear particle.